The logging helper sits in a namespace with an unreadable name, and its methods have meaningless names too. Call sites therefore read as gibberish, for example Logger.xdb7fa1a37a59bfc0. Give the namespace and the warning and error methods clear, descriptive names so that the code can be read and maintained. Logging behaviour should not change.

Right now this file imports x0656fa0a0eba7c1b to reach Logger. It calls Logger.xdb7fa1a37a59bfc0 in two places: when the segment count ae is below 1 before it is clamped to 1, and in FallbackCurves when a Container type is not handled. Other files also call x12fda70f04f7dce3, which from its call sites looks like the error-level method, while xdb7fa1a37a59bfc0 is the warning one. I'm renaming the namespace to Logging and the methods to TraceWarning and TraceError. That keeps each call site's meaning and its StringCache message unchanged. Adding wrapper methods next to the opaque ones would leave two names for the same thing, so a straight rename is cleaner.

The rename has to cover every consumer. That means plain using directives, fully qualified calls such as those in Proximity, and aliases like TraceLog = ... Logger in CameraFieldOfView. Any file I miss will fail to compile, so a full build is the main check. A test could assert that each renamed method still routes to the same severity as before.